Frame-rate drops at or below half the target keep adding to the critical-time counter in CamDetail, even when FPS recovers in between. Short, separate dips therefore add up and can trigger target reduction as if there were one long slump. The critical time should count only a continuous stretch of bad frame rate.

Today mrFrameRateCriticalTime only grows while FPS sits at or below half the target, and nothing clears it. The field's doc comment even says separate dips add up. When enough time builds up, the branch lowers PersistentSettings.TargetFrameRate and tries again. So brief unrelated hiccups spread over a long session can eventually push the target down, which is not what a critical-time threshold should mean. The fix is to zero the counter in an else branch whenever the half-target condition is not met. That way only an unbroken run of low FPS counts. I prefer this to a decay or a time window because it matches what the threshold is meant to mean and it is one line. I also need to rewrite the doc comment, since it currently describes the accumulating behaviour.

One edge case: FPS hovering right at the half-target boundary will keep resetting the counter, so the target never drops. I think that is acceptable. The separate growing value that sits between target - 5 and target is a different mechanism, and I will not change it. A test should run two dips, each shorter than the threshold, separated by recovery, and check that TargetFrameRate is not reduced. It should also check that one continuous dip longer than the threshold still reduces it.